The Durian card's target picker breaks when a character on the board has no faction system: it throws instead of listing targets. ValidateAction already accepts such a character as a heal target, so the picker should offer it too. That keeps the cards consistent and stops targeting from crashing.

Today Card_Durian's GetValidPositionsPrimitive loops over charactersPositions and compares this.playerController.Faction with unitReferences.FactionSystemReference.Faction. When a unit has no faction system, FactionSystemReference is null and the read throws. The existing comment even admits that every character must have one. ValidateAction, though, lets a faction-less unit be healed, so the valid-position list and validation disagree. I could skip null units instead, but that would hide targets that validation accepts. Listing them matches validation, and Dim Sum, Coffee and CPR are getting the same null-or-match check. Spotlight is the mirror case: it skips only non-null friendly factions.

The fix is to short-circuit on a null FactionSystemReference before reading Faction, and to update the comment to match. The Durian resolve path probably reads Faction the same way and still needs a look. A test should place a unit without a faction system and check that the picker returns its position without throwing. It should also check that enemy-faction units stay excluded and friendly ones stay included.